Items that declare one or more item types are saved to the database without their targetLock, durability, bonusHp, damageReduce and runSpeed values, so those rows fall back to defaults. attackRange is lost on save in both the multi-type and the no-type case. Every saved row should carry the item's full stats, whatever the path, so loaded items behave the same as the originals.

ToDB builds one ItemDataDB per item type by projecting each type into a new row. That projection copies damageType, attackType, the score fields, equip, stackCount, MadnessRegen and SupplyType. It leaves targetLock, durability, bonusHp, damageReduce and runSpeed at their defaults, and the doc comment even states this as the behaviour. The null-type branch does copy those five fields and leaves itemType at 0. Neither branch sets attackRange. The two branches were probably written separately and drifted apart, which explains the gap.

The fix is to add the five missing assignments to the multi-type initializer and attackRange to both initializers, then rewrite the summary so it says both branches copy the stats. Pulling the shared fields into a common helper would avoid the next drift. For now I keep the change local and the field lists aligned by hand. A test should save an item with several types and non-default values for all six fields, then check that every row keeps them. It should also check that the null-type row keeps attackRange and still has itemType 0. Whether the loader reads attackRange back still needs a look.